The image-effect controller and its shader handlers work, but they are hard to read. The code uses needless qualifiers on Unity members, and a local variable is named `num` even though it holds a screen density. `QuickUpdateMaterial` takes a parameter named `m_offset`, which looks like a field and hides the real field, so one implementation needs `this.` to tell them apart. One handler base file also has imports it never uses. I want the code tidied so it reads clearly, and its behaviour should stay exactly the same.

In `Awake`, `num` starts as `Screen.dpi` and falls back to 96 when that is 0. It is then remapped with `Mathf.InverseLerp(72f, 360f, num)` and used to lerp `m_scale` from 3.7 down to 2.5. I'll rename it `density` because that is what it tracks. It still gets reassigned to the normalized value, and the existing comments explain that. The rest of the class uses `base.enabled`, `base.transform` and `MonoBehaviour.print`. The class probably derives from `MonoBehaviour`, so the plain `enabled`, `transform` and `print` resolve to the same members. I still need to confirm that the catch block calling `print` sits in that derived class. In `m_divider` I'm dropping the cast on `Screen.height`. The numerator is already cast to float, so the division stays floating-point.

The awkward part is `QuickUpdateMaterial(float m_offset)`. In this file the parameter hides the field of the same name, which forces `this.m_offset = m_offset`. I'll rename the parameter to `offset` everywhere so the names line up. That means the interface declaration, the virtual method in `StitchBaseHandler` and the override that sets `_Offset` all change together. Parameter names in C# matter for named arguments, so I need to check that no caller passes `m_offset:` explicitly. The `System` and `Type` imports in `StitchBaseHandler` appear unused, so removing them should not affect compilation there.

None of this should change behaviour, and tests should pin that down. They should check that `m_scale` is about 3.6 when the reported dpi is 0 or 96, and 2.5 at 360 dpi or more. They should check that `m_divider` equals 6.5 times the true aspect ratio, not a truncated integer ratio. They should also check that the value passed to `QuickUpdateMaterial` still reaches the material's `_Offset` and the controller's `m_offset`.